The map properties dialog silently swallows exceptions. If reading the current map control's properties fails, the dialog still opens with partial or default values, and pressing OK can write them back onto the map. If applying the changes fails, nothing tells the user. Errors should be reported, and the map should never be overwritten with values that were not read.

Two catch blocks in this form are empty. One sits around the code that fills the controls from m_CurMapControl, such as cmbSelectionTolerance from SelectionPixelTolerance. The other sits around the OK handler that applies the values and calls Close. In both, any exception vanishes. The load case is the worse one. An exception partway through leaves some controls unfilled, and OK would then push those blanks or defaults onto the live map. So on a load failure I show the exception message with Application.ProductName as the caption and an error icon, then disable btnOk so nothing unread gets written back. The user can still cancel.

I considered trying to apply only the fields that were read. That would mean tracking each field, so disabling OK as a whole is simpler. On an apply failure I show the same message box and leave the dialog open, because Close comes after the code that fails. The same empty-catch cleanup is happening in sibling forms, and the caller is switching to a using block so the form is disposed.